The audio loopback process leaks or crashes around its monitor playback output. Starting can throw when no playback output exists. A failed restart is silently swallowed. Switching the recording device and disposing the process leave the old playback output and buffer running or undisposed. Failures should surface, and resources should be released cleanly.

Right now the start path calls _playbackOutput.Play() unconditionally, so if no monitor output was ever created it throws a null reference. The restart path has a catch that calls Stop() and then swallows the exception, so the caller thinks the restart worked. When the recording device changes, the old _playbackOutput is stopped but not disposed before a new WasapiOut replaces it, which probably leaks the WASAPI client on every switch. Dispose stops and disposes capture and output but never touches _playbackBuffer or _playbackOutput.

I'll make the Play call null-conditional, rethrow after Stop() so callers see the failure, and dispose the old output before replacing it. In Dispose I'll stop the buffer and the playback output alongside the others, then dispose the output, all null-conditional because either may never have been created. Rethrowing means callers of the restart path now need a look to be sure they handle exceptions. A test should check that start works with no playback output, that a restart failure propagates, and that repeated device switches and Dispose release every output.